The field in PlayhavenIntegration that holds the PlayHaven content requester is named as if it held a GameObject, but it holds a PlayHavenContentRequester component. That misleads anyone reading or extending the ad code. The name should describe the component. Behaviour must not change.

Right now the private field `contentRequesterGameObject` is filled in `Start` from `FindObjectOfType(typeof(PlayHavenContentRequester)) as PlayHavenContentRequester`. The method that sends content requests later calls `SendMessage("RequestPlayHavenContent")` on it. Its declared type is the component, not a GameObject, so the "GameObject" suffix is wrong. Someone could read it and call GameObject-only members, or think it points to a different object than the one `FindObjectOfType` returns. I'm renaming it to `contentRequester`, which says what it is and matches the type.

Because the field is private, the rename only touches this class: the declaration, the assignment in `Start`, and the `SendMessage` call. I'll keep the type and the lookup as they are. The comment about running before ShowFullscreenAds still applies, and the null case it warns about does not change. I'm not adding a test, since the behaviour is the same. A compile check is enough, plus a quick search to confirm nothing still uses the old name, such as serialized references.